When the All Sliders component cannot write its all_sliders.md view, for example because a folder sits at that path, it keeps retrying. Every failed attempt expires the solution, and the next solve schedules creation again, so Grasshopper loops without end and the failure message is replaced by "Creating global file view…". A failed creation should be reported once and stay visible, and a later solve should still be able to retry.

Today SolveInstance sets _lastSuccess from File.Exists(_lastPath). When the file is missing and a document exists, it calls ScheduleViewCreation. The scheduled callback tries to create the view, sets _lastReport, and then calls ExpireSolution(false) whether it succeeded or failed. After a failure the file is still missing, so the next solve schedules creation again. It also overwrites the failure report with the "Creating…" text. The result is a tight loop that never settles and never shows the error.

I will add a _creationFailed field. The callback sets it to !_lastSuccess just before it expires the solution. The solve that this expiry triggers keeps _lastReport as it is, skips scheduling, and then clears the flag, so any later solve tries again. I prefer this to a permanent "give up" state, because the user can fix the path, for example by removing the folder, and a re-solve will recover. The flag has to be cleared on the file-path branch after the scheduling check. It should also be checked that the else branch cannot leave the flag stale. A test should place a directory at project/all_sliders.md, let the solution pump, and assert that "All Sliders view failed:" appears. If the loop ever comes back, the stdin session would time out.